Two things go wrong on level setup. A background sprite that is swapped in does not reliably fill the screen, and when several sprites use fullscreen scaling they interfere with each other. Audio clips are also asked to load again even when they are already loaded or still loading. Each sprite should fill the screen on its own, and clips should load only when needed.

In this file the music clip guard negates "Loaded && Loading". A clip cannot be in both states at once, so the condition is always true and LoadAudioData gets called every time. The fix is to negate "Loaded || Loading" instead, so loading only happens when the clip is in neither state. The same guard on the fly clips elsewhere gets the same fix. The timer clips use the equivalent "not Loading or not Loaded" form. After a background swap, the code clears FullscreenSprite.fullscreened through the type itself. That makes it a single shared flag, so one sprite's state leaks into every other sprite.

I'm turning fullscreened into a per-instance field. Here that means clearing it on the background's own FullscreenSprite component through GetComponent. This probably assumes the background always carries that component; otherwise the call throws. Any other code still reading the flag through the type needs a look. A test should create two sprites, each with its own FullscreenSprite, run a frame, and check that each one's width equals 2 × orthographicSize × aspect.